When payments are inserted and recalculated, the PayType text that comes from PayTypeID is never saved to the database. A payment inserted with only a PayTypeID ends up with no stored PayType. Reports and exports read that column, so the text needs to be persisted.

For each inserted row, the loop in Invoice fetches dCheckRow with GetInsertedRow. It then sets dCheckRow["PAYTYPE"] from globals.PayTypeToString of the PayTypeID, and calls RecalcPayment. The comment already says this value lives only in memory and is not saved in this method. So the derived text is dropped, unless RecalcPayment happens to write that column, which I should check. The simplest fix is to write back just the PayType column with dbRoutines.UpdateTable(dCheckRow, tTable, "PayType") straight after setting it, and before RecalcPayment runs. Writing only that column keeps me from overwriting anything else on the row. I also need to bring the outdated comment in line with the new behaviour.

The existing payment test should use a PayTypeID that maps to a recognisable string, so it now uses 2. It should select PayType from Payment and assert "Check". The balance, IsDistributed, Overpayment and QBExport assertions must still hold. Those pin down that the write-back does not disturb what the recalculation produces.